Chart type ids on `ChartInfo.chart_id` are moving from a bare short to a named chart-type enumeration. The report view code still compares them directly against short ids, so it no longer builds. Its chart matching should keep working exactly as before. Stale `using` directives should also go.

In this report view file, two loops over `fAnalysis.dg.chartInfoDic` compare `chart.chart_id` directly with a short. The first uses `chartId` to count matching charts and build `chartName` from `chart_name` and `chart_no`. The second uses `addChartID` to decide which chart receives `addValues`. Once `chart_id` is an enum, C# won't compare it with a short without an explicit conversion, so both comparisons break. I'll cast `chart_id` to short at each comparison. Casting the short to the enum would also work, but the callers already carry short ids, and other places are taking the same approach, such as `FormDistributingSet` and the chart-type check in `Component`.

The cast keeps the numeric value. Matching stays identical as long as the enum's members keep the old numeric ids. That still needs a check, especially since the XML loader converts `Chart_ID` text into the enum. The `using MileRex.Function` directive appears to be unused here, probably. I'll drop it and confirm the file still compiles. A test should load a report with known chart ids and check two things: the count and name for a given `chartId`, and that `addValues` land only on the chart whose id equals `addChartID`.